A shortcut made from a folder path, or from a path that no longer exists, should be labelled with the last part of that path. Today the label can come out wrong, for example as the whole path, or empty when the path ends in a separator. Folder buttons and menu entries should show the folder's name.

Today, when the target is an existing folder or a path that exists neither as a folder nor as a file, the XmlShortcut text is whatever follows the last occurrence of a string looked up from the string table at -2071414690. If that lookup does not match this platform's separator, which is probably the case here, the text becomes the whole path. If the path ends in a separator, the text is empty and falls back to FullPath. I want to build the text with Path.GetFileName after trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from the end. The existing fallback to FullPath stays, so a bare root or drive still gets a label.

RecentFileMenuItem names folder entries the same way, so it needs the same fix. The test should pin three things: a folder shortcut's text is IO.Path.GetFileName of the folder path; the same folder with a trailing separator gives the same text; and a missing path ending in "gone" gives exactly "gone", not just any non-empty text.